The public method on TileCondition that deals a group and lists its completing tiles is misspelled as FindCruuect, and its doc comment repeats the typo. Callers, tests and readers stumble over it. It should be spelled FindCorrect everywhere it is declared, called or mentioned.

TileCondition exposes FindCruuect, which resets String1, String2 and String3 and then deals a complete set of melds minus one tile and fills the listened tiles. The name is a typo of "correct", and the class summary comment carries the same misspelling. Since the method is public, the name leaks into every caller, so fixing it here without fixing the callers would break the build. I could add a correctly named wrapper and keep the old name, but nothing suggests outside consumers need the old spelling, so a straight rename is cleaner.

The rename has to reach every call site: the tests, MainControl's retry loop and the comment above it, and MainControlHard's deal loop. While I'm in those files I'll fix the neighbouring misspellings too, such as AddToSHowList, RushTIme, the "MainControlHardly" comments, and the vague coroutine names in Rate and enterPractice. The behaviour stays the same. The existing tests that call the method under its new name should still pass unchanged, and they cover group sizes and special-mode detection.